In the file-attachment module, several public routines take a `KodTypSubor` parameter that has no declared type: `PridatKomplSubor`, `PridatKomplSuborDragDrop` and `PridatSuborZazn`. This leaves the code ambiguous. It also probably trips stricter compiler settings the project is moving toward, alongside other cleanup such as removing unused fields and qualifying calls.

Every parameter in these routines should have an explicit type. Existing callers must keep working exactly as they do today, including callers that omit the optional file-type argument.

Right now `KodTypSubor` is declared without an `As` clause in `PridatKomplSubor`, `PridatKomplSuborDragDrop` and `PridatSuborZazn`. In the first two it is also optional with a default of `Nothing`. VB implicitly types such a parameter as `Object`, so the code runs. However, implicit typing is exactly what stricter settings such as Option Strict reject or warn about, so I probably need to make it explicit. The neighbouring cleanup points the same way: an unused `_n` field is dropped and `FlushMemory` calls become `mem.FlushMemory()`.

I am writing `As Object` rather than narrowing to `Integer` or `Integer?`, even though the name suggests an integer code. `As Object` is precisely what the compiler already infers, so the change alters no behaviour. A caller may pass `Nothing`, an integer, or possibly a value read from a grid or data row. With `Integer` as the type, an omitted argument would silently become 0, and anything non-numeric would fail at the call site. `PridatSuborZazn` presumably hands the value on to the `NewSuborZazn` stored procedure, and how that code treats a missing value still needs a look before anyone tightens the type. Narrowing should be a separate, deliberate step.

Other untyped parameters elsewhere in the project probably need the same treatment, and I should search for them. A test should confirm three things. All existing call sites still compile. Calling either `PridatKomplSubor` variant without the optional argument still inserts a record as before. An explicitly supplied file-type code still reaches `PridatSuborZazn` unchanged.